The request report page's code-behind is cluttered with redundant steps. It creates DataTables that are thrown away at once, builds a data-access object inside one method even though the page already has one, and spells out each report column in two lines plus a throwaway variable. It also has needless conversions and parentheses. This noise makes the query and report-building logic hard to read and review. I want the file tidied so each step says only what it does. The page's queries, the grid it fills and the report table it builds must behave exactly as they do now.

Today the code-behind follows one pattern over and over. It declares a DataTable, initialises it with new DataTable(), and then overwrites it a line or two later with the result of objdata.RptEmployeeMultipleDetails(query). This happens for dt2 in the item-grid binding, checkdt inside the loop over item codes, dt2 again in the requester-location lookup, and dtOrgDT and dtexps in the report method. The first allocation is never used. Folding the declaration and the assignment into one statement removes the dead object and puts the query and its result side by side.

The report method does more than that. It opens with its own local BALDataAccess objdata = new BALDataAccess() and a string SSQL = "" that is overwritten before first use. The other methods call objdata without declaring it, so the page probably holds a field of that name, and the local one only shadows it. I want to drop the local so the method uses the same data-access object as the rest of the page. This is the one edit that is not purely cosmetic. The method stops making a fresh instance per call and uses the shared one. I still need to check that BALDataAccess keeps no per-call state that would make this matter. SSQL becomes a declaration initialised with the company query, and later statements keep reassigning it as before.

The report table is built from nine DataColumn locals: dID, department, linename, shopname, cellname, itemname, itemmeasure, qty and remarks. Each is added to dt and never touched again. Several of the variable names don't match the column they hold, such as "department" for RequestNo and "shopname" for ApproveStatus, which misleads anyone reading it. DataColumnCollection.Add(string, Type) creates and adds the column in one call. So I'll use that with the same names, types and order: SNO as int, then RequestNo, RequestDate, ApproveStatus, RequestDocName, Itemname, ItemMeasure, Qty and Requiredfor as string. Order matters because the row is later filled by index, starting with dr[0] through dr[3].

I'm also making two small simplifications. First, dr[0] = Convert.ToInt32(i + 1) becomes dr[0] = i + 1, since i + 1 is already an int and the conversion returns the same value. Second, I'm dropping the extra parentheses around dt2.Rows[0]["ShopName"] before ToString. The same style of cleanup is going into other parts of this page class, such as removing ToString() on values that are already strings and renaming cout and attn loop variables. Keeping this file consistent with that is part of the point.

On edge cases, nothing about null or empty results changes. Before, the placeholder DataTable was always replaced by whatever RptEmployeeMultipleDetails returned, so a null return would already have failed on Rows.Count. The Rows.Count > 0 guards stay in place. The SqlText wrapping of every concatenated value stays the same, and the query text itself stays exactly the same. The loop bounds over SelectdptGrid.Rows and the i - 1 indexing into dt2 are also left as they are.

A test should pin down that the generated report table is identical for a given request. That means the same column names, types and order, SNO running from 1 up to the grid row count, and the same values in each column. It should also confirm that the grid binds the same items and that Lbl_Req_Loc is set from ShopName only when departmentcd is "1". Finally, it should cover the report method running correctly through the page's shared objdata, ideally over more than one postback, to show that reusing the object causes no problems.